The integration test classes each build their own plumbing: a local-folder file connection, a worker constructed "the way ScheduleExecuter does", a PostgreSQL connection string, table setup SQL, and the path to the execution logs. The copies have already drifted. One passes a worker agent name and another does not, and both pass a null input mapping. The file-copy tests should share one way of doing all this with the other test classes, so that every test runs the worker the same way and a later fix lands in one place.

The file-copy test class has its own private Run. It creates Root/files, builds a ConnectionTaskSetting "F" with AccessWay.File and a FileSystem storage pointing there, then constructs DataIntegratorWorker with a WorkerAgentSetting that has only WorkerAgentID. It passes a null input mapping and calls CopyData. NewTable writes its own DROP/CREATE/INSERT text through PostgresSql. TableRows runs a string_agg query through PostgresScalar. LogText hard-codes Root/log/ExecutionLog. The raw-JSON test also hand-builds a second file connection for an "out" folder.

The storage test class holds near-identical copies of the connection builder, the local-folder helper and the worker construction. Its worker gets a WorkerAgentName and the file-copy one does not. The statement-based tests assemble the PostgreSQL connection string inline, and TestConfig has a second copy of it in PostgresSql. That drift is the real problem. If "built the way ScheduleExecuter builds it" is true for one class, it is false for the other. Nothing makes them agree.

I'm moving these pieces into TestConfig, since every test already holds one. I'll add a single connection-string constant. I'll add a static FileConnection builder for any storage, and a LocalFolder instance helper that creates the folder under Root, defaulting to "files", and returns a file connection on it. A Run method on TestConfig will own the worker construction, with optional templates and input. ExecutionLogFiles will find the logs. PostgresSql and PostgresScalar will share one private command helper. I considered a shared base class for the test classes, but they already receive a TestConfig per test, so instance helpers there need no restructuring. Static helpers are used for table creation and row dumps because those never touch the config folder.

Some behaviour changes. The shared Run passes an empty TableMappingSetting instead of null for the input mapping, and it always sets WorkerAgentName. The file tests therefore start running the worker with a non-null input. I expect CopyData to treat an empty input the way it treated null, but that still needs a look in the worker. ExecutionLogFiles resolves the folder from Basic.LogFileRootPath and GardetraLogType.ExecutionLog rather than Root/log/ExecutionLog. That is probably the same place for the test setup, and it is more honest, because it follows whatever the basic settings say. LocalFolder sets File_FilePath to the full path of the created directory, so FilePath(config, name) in the file tests must still point into that same "files" folder under Root. The raw-JSON test becomes LocalFolder("P", JSON, "out"), which also creates the out folder it previously created by hand.

Other places move along with this. The storage tests drop their private Connection and the body of Local, and call TestConfig.FileConnection and c.LocalFolder. The statement tests use the shared connection string in Dump and drop an unused runId parameter from their Run. In the file-copy class the imports of DataIntegratorCommon.Common and .Utils become unused, and so does Utils in the storage class. NewTable and TableRows call shared Postgres table-setup and row-dump helpers on TestConfig. Their SQL has to produce the same "id:name" joined by "|" shape that the assertions in this class expect, or those assertions need rechecking.

The existing file-copy tests are the check. They still cover CSV into Postgres, the reverse direction, log content via LogText, and the raw JSON copy into "out". They should pass unchanged through the shared Run. A failure in the LogText-based assertions would show the log path resolution differs. A failure on the first copy would point at the non-null input mapping. The storage round trips confirm the local-folder helper still writes where RoundTrip reads back out.csv.